The settings helpers for saving and reading stored preferences take their Android context through a parameter named "t", which says nothing about what it is. Readers and callers should see at once that it is the context, so the helpers are easier to understand and use correctly.

Right now setInstelling and getInstelling each take a Context called t and use it only to call GetSharedPreferences on the "wk2014" file with FileCreationMode.Append. setInstelling then edits the preferences, puts the string and commits it synchronously. getInstelling returns the stored string, or def if there is none. The single-letter name is the only problem. Nothing about the behaviour is wrong, but t is opaque next to the descriptive item, waarde and def.

I'll rename the parameter to context in both methods and update the two GetSharedPreferences calls. Since the name is local to each method, positional callers are unaffected. Any call site that passes the argument by name as t: would break, though, so I still need to search for those. The preferences file name, the mode and the Commit call all stay the same. No test needs to change, because behaviour is identical. An existing round-trip test, if there is one, can still confirm that a value written by setInstelling reads back through getInstelling.